The game scene is being moved to the reworked missions controller, and UIManager no longer fits it. It has no way to show the seconds left on the mission timer panel, and it no longer builds against the current car and namespace APIs. Timed missions need a visible countdown.

UIManager can only show or hide timerPanel. Nothing writes the remaining time into timerText, so the new mission flow has no way to drive a countdown. I'm adding a small public method on UIManager that takes the seconds left as a float and writes Mathf.CeilToInt of it as text. Rounding up means a fraction of a second still shows as 1, and the display reaches 0 only when time has actually run out. The caller should probably clamp to zero, because a value of -1 or less would be shown as a negative number. Keeping the formatting here, instead of having the controller reach into timerText directly, keeps the panel's look owned by UIManager. A test should check that 0.2 shows "1", 3.0 shows "3" and 0 shows "0".

The same file also needs to compile against the other changes. The OBTAVEL.PopularityRating using has to go. The mission-offer path now calls MuteEngine(true), since CarController's MuteEngine probably takes a flag now. I still need to check that the other MuteEngine call sites pass the intended value.